Rooms restrict which weapon types the player may use, but when none of the equipped weapons fits, the game quietly hands the player the first one anyway. A sniper-only loadout can therefore fight in the endless room or a bot's PvP room, which allow only assault and heavy weapons. The intended rule is that a disallowed weapon stays out of the room and the player has nothing to fire. The flow tests have to keep passing under that rule. They should equip the player the way the tutorial really leaves them, and a whole endless run should still be checked.

Under the new rule, loading weapons skips any equipped weapon whose type no wave set of the mission allows. Choosing a weapon for a room no longer falls back to the first one. Several flow tests here quietly depend on that fallback. The test for the found-bot PvP match and the endless-mode test both boot a player who has only the first sniper. Today that sniper is carried into rooms that allow only assault and heavy weapons. Once the rule changes, those players enter unarmed, and anything a test fires or scores there stops meaning what it says.

Two other tests already give the player the assault rifle, but they do it by poking the inventory directly with State.Inventory.AddWeapon and State.Inventory.EquipWeapon. That produces a state the real game never makes. The tutorial gives the rifle through the store, so I want one small helper in this file that does the same thing. It adds the si_w_assault_01 store item through Env.store.AddStoreItemGeneric with EventSource.Store, then equips w_assault_01 through Rules.EquipWeapon. Going through the store and the rules probably keeps any data or events tied to buying and equipping consistent with play. Writing it once also stops four tests from drifting apart. I will replace the two direct inventory calls with the helper and call it in the bot-find test and the endless test. Each of those calls gets a short comment saying the room allows assault and heavy weapons, so a reader knows why the rifle is there.

The endless test needs more thought. Today it ends the run by forfeiting on floor 7, and it never fires a shot there. A forfeit would pass with or without a weapon, so the test would not show that the rifle actually reaches the room. Instead I will have the player kill the room's last guard, taken as GameplayTests.Enemies[0], using GameplayTests.Kill. Clearing the room ends the run by itself, and that also covers the path where the run ends on a win rather than a give-up.

The aim point matters. The guard is about 12 m away, and the rifle's spread sometimes misses a head at that range. A headshot would make the score flaky. Aiming at the unit's aimPoint, the body, makes the hit deterministic. I expect the kill to score 20, plus 30 for the combo's second level, so the checkpoint score becomes 1035 + 20 + 30. Writing it as that sum keeps the origin of each part readable. I should confirm the 20 and 30 against the reference data before relying on them.

The test name should describe the new behaviour: each kill scores to the room's last by headshot and combo. The other checks stay as they are: back in the menu, no active mission, and floor 7 recorded.

The rule itself needs its own test in the gameplay tests, not in these flow tests. That test starts m_endless_1 with only the sniper. It should check that no player gun is present, that holding fire for a while records no shots, and that no engine exception is raised. The null current weapon is the new edge case: hiding the old weapon and then returning early must not throw. With that covered, this file only has to show that the normal, tutorial-shaped loadout still plays through PvP and endless.